The Visibility enumeration is being cleaned up to a small set of consistently named members. This presentation-model tree code still refers to the all-caps Visibility.PUBLIC, which breaks the build. In light design mode, items handled here should keep getting public visibility under the new naming.

In two places in PresentationModelTreeManager, when IsDesignLightMode is set, the code marks a vizItem with AlfaAccessibility.Protected and Visibility.PUBLIC before calling SetChanges. The Visibility enum is being consolidated across the designer, and members such as Normal, Always, OnScreen, Selectable and Lock are being replaced by Visible or Hidden. The all-caps PUBLIC does not fit the Pascal-case convention, so this file has to follow the new name.

Elsewhere the light-mode assignments are moving to Visibility.Visible. Here I keep the public meaning and only fix the casing to Visibility.Public, so this cleanup changes no behaviour. The Protected accessibility stays as it is. Both sites have to be updated together. If visibility values are persisted by name, that probably needs a look so existing designs still load. A test should check that in light mode the item ends up with Visibility.Public and AlfaAccessibility.Protected, and that outside light mode neither value is touched.